New Game never shows the first puzzle in the puzzle file. After the last puzzle it wraps back to the second one. Any clue stored first in the clue file is never matched either, so that clue never appears. Every puzzle should come up in file order, each with its own clue.

When the index reaches UBound(maudtPuzzleRec), the new-game routine wraps mintLastPuzzle to 1, and the clue lookup loops from 1 to UBound(maudtClueRec). The arrays are probably filled from index 0, since .NET arrays are zero-based. If so, element 0 of both is skipped. The first puzzle is never shown after the wrap, and a puzzle whose clue code matches only the first clue record keeps the previous game's clue text, as the existing comment warns. I'll make the wrap target 0 and start the clue loop at 0. I won't shift the loading code to fill from 1, because the lower bounds should agree with how the arrays are built. Whether the loader really writes index 0, and what value mintLastPuzzle starts with, still needs a look.

A test should write three puzzles and two clues, open the game, and click New Game repeatedly. It should check that each puzzle appears in file order with its own clue, including the one from the first clue record. It should also check that after the last puzzle the game returns to the first.